Several driver operations report success even when the fiscal device refuses them. Today, if the printer rejects a cash in, cash out, receipt cancel, receipt close or drawer open, the caller still gets a successful result. Two other operations catch only one exception type and drop the error message. Callers then think money was moved or a receipt was closed when it was not. Every one of these operations should return a failed result that carries the device's error message whenever the device refuses the command.

Right now the two methods that send "9" and "8" wrap SendCommand in a catch for GException0 with an empty body. The returned fz therefore stays the successful OperationResult it was created as, and any other exception type escapes the method. The cash in and cash out methods call SendCommandGetString with the ";1;0   ;0;" command, and the cash out version puts a leading '-' on the amount. Another method calls SendCommandGetArray("{0}", '*'). None of these three has a try block, so fz is always success unless an exception reaches the caller. Either way the device's refusal never shows up as Succeded being false.

I'm switching those three to SendCommand(true, ...) so that, like "9" and "8", they go through the path that probably throws when the device answers with an error. I'll wrap every call in a catch on Exception rather than GException0 and set fz to a failed OperationResult built from e.Message. Catching the broad type is deliberate. These methods return a result object, so any failure should become a failed result and not an unhandled exception. The string and array these calls returned were ignored anyway, so nothing depends on them.

In the tests, the reports-only failure test becomes one covering all operations. It uses a fail rule that matches any command, so it needs to assert that XReport, ZReport, CashIn, CashOut, AnulareBon, InchidereBon and DeschideSertar all return Succeded false.